createIniTables reports success even when the SQL script cannot be opened, so callers think the database was set up when it was not. A script stored as read-only will not open at all. Any statement containing a '^' character is cut apart before it is run. Setup should read such scripts correctly and report a failed open as an error.

Right now createIniTables opens the script with FileMode.Open alone. That asks for read-write access, so a read-only script fails to open. When the open fails, the catch shows a message box but leaves r unchanged, and the method still returns success. I'll open the file with FileAccess.Read and set r to 1 in that catch. With r set, a missing script is treated as an error even though the method keeps going with an empty string afterwards. I still need to check that the loop does nothing harmful with that empty string.

The split has its own bug. It replaces each line that holds only GO with '^' and then splits on '^'. Any '^' already in the SQL, such as the XOR operator or a literal, becomes a false break point. I'll have Regex.Split use the same multiline pattern directly, so nothing in the script text is treated as a separator. Tests should check two things. A script name that does not exist must return non-zero; that path raises two message boxes, one when opening the file and one when closing it. The existing script must still produce the "one!" and "two!" notes. A script containing '^' would also be worth covering.